When a peer's later claim about a stream reports a lower latest seq than an earlier claim but a fresh outbox depth, the stored claim must keep the furthest seq seen while taking the newer outbox depth. Nothing currently pins this behaviour down, so a regression would go unnoticed.

SqlitePeerClaimStore records PeerClaim values per stream, and About(stream) returns what is held. Earlier tests in ReplicationTests launch a node with LaunchAsync in a temp root and go through the writer's Submit. The store probably merges repeated claims from the same peer, but I have no test for the case where the two claim fields disagree in direction. Claims can arrive out of order or repeat a stale seq. Taking the latest record wholesale would move ClaimedLatestSeq backwards. Keeping the old record would leave OutboxDepth stale. The merge should take the maximum seq and the newest depth.

I add a test rather than change the store, because I only need to fix this expectation in place. The test records a claim with seq 40 and depth 3, then a later one with seq 25 and depth 7, both for peer 5 on the same stream. It asserts that About returns a single row and that this row holds (40, 7). It uses a unique temp directory, and the finally block cleans it up the same way the other tests do.